The comments around the native printer-driver imports are wrong. The region name and the notes on the Init and Close calls say the library is "Smartgen", but the DllImport entries point at libHexagonLabelPrinterDriver. Anyone reading the startup or shutdown code is misled about which native library gets loaded and unloaded. The naming should match the library actually in use, and behaviour must not change.

The class declares two extern methods, Init and Close, imported from /home/pi/apps/libHexagonLabelPrinterDriver.so.3.3.1. The region around them is titled "Smartgen DLL", and the Russian comments at the declarations describe loading and unloading a "Smartgen" DLL. So do the comments at the Init() call during startup, next to License.Check and the Global.printers setup, and at the Close() call after StopThreads during shutdown. The name is probably left over from an earlier library. Whatever the cause, it no longer matches the import path, and someone fixing printer problems could go looking for the wrong vendor.

The fix is text only. I rename the region and replace "Smartgen" with "HexagonLabelPrinterDriver" in each of those comments. I keep the Russian wording, since the rest of the file is commented in Russian. I leave the entry points, the library path and the call order alone, so the compiled behaviour does not change. I could also move the repeated .so path into a constant, but that is a separate cleanup. There is nothing to test at runtime. The only check is that a search of the project finds no other stale "Smartgen" references; anything outside these lines still needs a look.